When the engine reports a graph description list, the list is sized from the reported count but every slot stays empty, so later code that fills in or reads an entry probably hits a null reference. Each entry should exist as soon as the list is created.

In the parser branch that reads the list count, `n` comes from `SafeToInt(value)`, and when it is positive `gdl.m_List` becomes a new `GraphDescription[n]`. Since `GraphDescription` is probably a class, the array holds only nulls. Any following keys that fill individual entries, or callers that walk `m_List`, would then dereference null. I also need to check whether `GraphDescription`'s default constructor leaves it in a sensible state. The fix is to construct one `GraphDescription` per slot right after the array is allocated, rather than creating entries lazily wherever they are first touched. Lazy creation would have to be repeated at every access site. If `n` is zero or negative, no array is created and the loop body never runs, so nothing is dereferenced. A test should feed a count and then check that every element of `m_List` is non-null.

Separately, the comment on the "tri" case suggests the decimal `UInt64.TryParse` clashes with the hex written by `JniFromChannel`. It should instead explain that the program writes hex to the engine but the engine answers in decimal. The parsing itself, including falling back to 0 on failure, stays as it is.